The helper that picks a consort's head portrait hands back the shared UI sprite object instead of the sprite name. Callers that only need the name have to read it off that shared object. The helper should return the sprite name directly. Adding an item to a grid should reposition the grid by default, so callers need not pass the flag every time.

GetFeiZiHeadName currently returns m_uiSprite, one shared UISprite on the manager. For state 1 it starts an asynchronous local image load, and the atlas is set only when LoadTexture finishes. For any other state it sets FEIZI_HEAD as the atlas and assigns the given name. Returning the shared instance means every caller gets the same mutable object, and that object can change under them. I will return m_uiSprite.spriteName as a string and update the comment so it says the shared m_uiSprite receives the atlas. The state 1 caveat still applies. The name returned there is whatever spriteName holds at return time, and the atlas may not be ready yet, so callers probably still need to wait on isGetData. Every call site in other files has to change from using a UISprite to using a string, and those still need a look.

Separately, I am giving AddItem2Grid's isReposition parameter a default of true. Existing callers keep working, and shorter calls get repositioning. A test should check that a non-1 state returns the passed name.